Three readers in the CalneZo history/audit code still wrap `dr.GetInteger(...)` in an explicit `(Int32)` cast when filling the `id` of `TransHstSupeaResponse` and `AuditLogSupeaResponse` and the `fileid` of `ComHstSupeaResponse`. The casts are leftovers that clutter the mapping code and hide what `GetInteger` returns. They should go, while the values read and the objects produced stay exactly the same.

Inside the `while (dr.Read())` loops, three assignments cast the result of `dr.GetInteger(...)` to `Int32`. They fill `transItem.id` from "HSTTRSID", `ComItem.fileid` from "IDFICVFS" and `auditSupeaItem.id` from "AUDITID". Right next to them, `(HstType)dr.GetInteger("TYPE")` and `(HstType)dr.GetInteger("TYPE_EVT")` keep their casts, because converting to an enum does need one. The plan is to drop only the three `(Int32)` casts. That is correct only if `GetInteger` returns `int`, or something that converts to `int` implicitly. I still need to check its signature, since it is probably an extension method on the reader. If it returns `long` or `decimal`, removing the cast would break compilation, and I would have to change `GetInteger` or the property types instead.

If it already returns `int`, the casts do nothing. Removing them changes no behaviour: null, overflow and bad-value handling all stay inside `GetInteger`. I should also confirm that `id` and `fileid` on the response classes are typed `int`. The enum casts and the `GetDateTime`/`ToString().Trim()` reads stay as they are. This is purely a cleanup, so a clean build plus the existing tests that read these three history queries should be enough to show the mapped ids are unchanged.